The file in the norteRo.Metier.Mouvement namespace carries a long list of using directives, many for namespaces it does not use or that may no longer be available. This clutters the file and risks build failures. The imports should be trimmed to what the code actually uses, with no change in behaviour.

Right now the file opens the namespace and then imports a broad set of namespaces inside it: torbeZo, norteRo.Civil, norteRo.Plugins, norteRo.Tracabilite, several RepClient and RepMetier sub-namespaces, and RepMetier.Service.SML. As far as I can tell, the code only relies on LoadResources, logger, torbeZo, RepClient, RepCommon, RepGestionBase, its Replication namespace, RepMetier and the System namespaces, so the rest can go. Sibling files in the Mouvement namespace need the same cleanup, so this fits a wider pass.

I move torbeZo to file scope above the namespace rather than keeping it inside. A using placed inside a namespace resolves against the enclosing namespaces first, so a nested norteRo torbeZo could capture it. That is probably not the case today, but the move removes the doubt. Prefixing each use with global:: would also work but is noisier.

The risk is dropping a namespace that still supplies a type or an extension method. I also need to check that removing one extension source does not silently switch a call to another overload. The check is a clean build, with the Mouvement code behaving exactly as before.